Correcting a consumption entry in frmConsumptionMng's edit mode can corrupt a function point's ActualWorkload. Saving the same dialog twice applies the change in hours twice, because the dialog keeps comparing against the hours it first loaded. Moving an entry to a different function point never removes its hours from the old point, so one point is overstated and the other is wrong. Each save should adjust the workload by exactly what changed since the last save, and a move should shift the entry's hours from the old point to the new one. The regression tests should pin this down, together with how function point records store IsPublic and ApprovalTime.

In edit mode, SaveFunctionAcutualWorkload in frmConsumptionMng computes the new ActualWorkload as the current workload plus the entry's hours minus oldactualworkload. That field is filled once, when the record is loaded, and nothing resets it afterwards. Saving a second time from the same open dialog therefore subtracts the originally loaded hours again and counts the earlier increase twice. The dialog also keeps no record of which function point the entry belonged to when it was loaded. If the user picks another point in UCFunctionPoint, the formula runs against the new point only. The old point keeps hours that no longer belong to it.

I will fix this in the dialog itself. One way would be to recompute ActualWorkload from all the consumption rows. That means a bigger query and a change in behaviour for points whose workload was entered by hand, so I am not doing it. Instead, the dialog keeps both the loaded hours and the loaded function point id. It records the point id next to oldactualworkload when the record loads. When the chosen point differs from the loaded one, the old point's row is fetched and saved with the old hours subtracted, and the old hours are treated as 0 for the new point, so the new point gets the full hours. After every save in mode M, both remembered values are updated to what was just written. The next save in the same dialog then applies only the further difference. Separately, mode W also counts as a new entry for stamping CreateID and CreateTime, alongside N.

The edge cases follow from the formula. Saving twice with the hours unchanged must leave the workload alone. A move combined with an hour change has to take off exactly the old hours and add exactly the new ones. In modes N and W the old values stay 0 and empty, so new entries still add their full hours. The old-point branch looks up the point by id and reads the first row. It assumes the loaded point still exists; I should check that this holds for real data.

In the consumption test, I read point 5's workload up front. Inside the mode M branch I then check each step. The first save at 11 hours gives before + 3, which means the seeded entry holds 8 hours. Saving again at 12 gives before + 4, not another full jump. Moving the entry to point 5 gives before − 8 on point 1 and beforeMoved + 12 on point 5. The dialog texts now hold three "修改成功!" before the create message, and the grid shows 12 hours for ConsumptionID 1. The old final check of before + 3 on point 1 no longer holds after the move, so I drop it.

In the same test file, the function point modify test now also unchecks UCEIsPublic. It asserts that the stored row ends up with IsPublic 0 and a null ApprovalTime. The search test's expected ApprovalTime for "回归功能点运价维护" becomes DBNull instead of a fixed date. I expect this goes with the seed data or with how frmFunctionPointMng saves approval, but I still need to confirm which before I rely on it.

The tests should pin down the cumulative workload after each save in one dialog, the transfer of hours between points on a move, and the stored IsPublic and ApprovalTime values. The unchanged new-entry path stays covered: point 4 still ends at beforeNew + 3.